Four battle tests (the normal single stage, the depravity temple, the ranked PVP fight and the maze) each wait for the battle's result form to appear after the finish answer is sent. Each carries its own copy of the same wait, and when that wait times out the assertion fails with nothing to explain it. We want one shared wait that all four use, and on failure it should report where the game got to, the way the other waits in this file already do. That makes a stuck result screen diagnosable and keeps the four tests from drifting apart.

Right now the normal stage, depravity temple, PVP and maze tests each declare a null UIBattleFinishNormal_Renew, then call Assert.True on FromStart.RunUntil with a lambda. The lambda assigns the result of UIFormManager.Instance.FindUIForm<UIBattleFinishNormal_Renew>("Battle_Normal_Finish2") and checks that it is non-null and Visible, with a frame budget of 600. The four copies match exactly. None of them passes a message to Assert.True, so a timeout reports only that false was not true.

Other assertions in the file do pass FromStart.Stages() as the message, for example the exception-count check after the maze returns to the lobby. That is the context I want when the result form never appears: which stage the game reached, or where it stalled. Adding it to four separate copies would work, but any later fix would again have to land in four places. I'd rather pull the wait into one place.

So I'm adding a private static helper next to the existing static enemy-building helper near the top of the class. It holds the same lambda, the same form name, the same Visible check and the same 600-frame budget, adds FromStart.Stages() as the failure message, and returns the form so each test can keep asserting on it. I'm deliberately not changing the condition or the budget. This change is about sharing the wait and improving its failure message, not about timing, and a larger budget would only hide a real hang. A return value fits better than an out parameter, because every caller immediately reads children, labels or buttons from the form.

As for edge cases: the helper asserts internally, so a failure ends the test before the null form is returned. Callers never dereference null. It still needs both conditions. A form that exists but is not yet Visible does not count, so the PVP test's check of PVP_Window's activeSelf and the maze test's Btn_GoToTown click keep acting on a shown form, exactly as they do today. Making the helper static is fine, because it touches only the FromStart and UIFormManager singletons, just as the inline code did. All four call sites sit inside their own test methods, some of them in nested blocks as in PVP, and the local variable name result stays the same, so the following lines need no edits.

Nothing else has to move. The finish packets (GS_SINGLE_BATTLE_FINISH_ACK, GS_DEPRAVITY_TEMPLE_FINISH_ACK, GS_MAZE_BATTLE_FINISH_ACK) and the PVP victory checks stay before the wait as they are, and the normal and temple tests' reward and gold assertions stay after it. I should probably check for any other test waiting on "Battle_Normal_Finish2" in a slightly different form. From a search of this file I expect only these four.

For verification, the four tests should pass exactly as before, since the wait's behaviour is unchanged. The real gain shows up only on a failure: a stuck result screen should now print the stage trail instead of a bare false. Briefly breaking the form name locally would show that the message carries FromStart.Stages(). I won't commit that check.